Nothing checks what happens when the player loses a gold battle. The result screen should show the loss, not the win, and clicking it should return the player to the city. Without a check, that route out of the battle could break silently.

The test class already drives full flows through helpers like StartCity, Click, Engine.Run, Find and Levels. Other battle types, such as catch battles, are exercised there, but I don't see a gold battle that ends in defeat. To force a loss I give the account a star entry for "Ba10001_1" so the gold battle row is reachable. I also give it an empty "GameTeam", so there is nothing to fight with. Then I enter from Lobby/Menu/GoldBattle and Row0/Enter and let the engine run 20 seconds. That should be enough time for the battle to resolve, though I'm inferring that from the timings the other battle tests use.

The test should pin down three things. The Win node under GoldBattleResult/Root is inactive. The Lose node is active in the hierarchy, which means its parents are active too. Clicking Lose makes "City" the last loaded level. I click the Lose object directly through ClickObject rather than a button path, because the result panel itself is what takes the click. No production code needs to change for this.